Several client test suites each keep a private copy of the same reflection trick for handing a server message to a window's hidden network observer and checking it was handled. In the catwalk suite this copy is called `Hand`; other suites call it `Receive` or `Deliver`. The suites should share one helper with identical behaviour, so the copies cannot drift apart. Separately, the check on the VS mark's grow-in animation in the catwalk test should only assert the reset state, not exact values partway through playback.

In this suite, `Hand` takes a `NetMonoBehaviour` and reads its non-public instance property `NetObserver` through reflection. It casts the result to `NetMsgObserver` and asserts that `ProcessMsg` returns true. The amusement-room and dance-group suites each keep a near-identical copy, and the dance-group suite also has its own `Decode`. A shared test helper class already exists for reading and building message bodies, so I'm making it the single home for decoding, delivering and reaching open windows. Here I drop `Hand` and route the ranking message through the shared deliver call. It has the same contract: a reflected `NetObserver`, and an assert that the message was processed. The test's meaning does not change. Other helpers such as `Text` and `Click` stay local. I still need to check whether the reflection import is used elsewhere in this file.

For the VS mark, the test sets the tween to run from zero to (2,2,1) and calls `ResetAni`. It then asserts zero scale and a panel alpha of 0. After that it plays the animation, steps the engine by 0.5 and expects exactly (1,1,0.5) and alpha 0.5. That exact midpoint probably assumes a linear curve, a one-second duration and a particular stepping order, and the test never sets any of these. I keep the reset assertions and the shorter comment, and I remove the playback half.

Afterwards, the ranking delivery must still assert a processed message. The reset state should still pin zero scale and zero alpha.